Several comments in the hotspot form's code are misspelled or abbreviated: "holp" marks the help menu wiring, "parames" sits in InitParams, and "Pasd" labels the password field setup. They make the code harder to read and search. These comments should be spelled out correctly.

The event-wiring section has a comment "holp" above the help menu handlers, such as toolStripMenuItemHelp.Click and toolStripMenuItemPage.Click. InitParams opens with "Init parames", and the block that reads SSID and Password through INIFiles.GetValueByKey is labelled "SSID and Pasd". None of this changes behaviour, but anyone searching for "help" or "password" misses these sections, and the odd spellings look like mistakes. I will rewrite the three comments as "help", "Init params" and "SSID and Password", which match the names the code already uses.

I am not touching identifiers, the INI section and key strings ("SystemConfig", "SSID", "Password"), or the defaults, so the saved configuration and runtime behaviour stay as they are. Since only comments change, there is nothing for a test to pin down beyond the project still building. Other stray typos elsewhere in the file may be worth a separate look, but I am keeping this edit to these comments.